The pause menu window always comes out the same way, but it probably needs to vary with the context that opens it. That context seems to live outside pause mode. Pause mode itself must keep the menu it shows today.

Pause mode asks PauseUi.GetWindow() for its window in two places. The first is on entry, after cancelling any world map overlay and initializing PauseUi on CandideDesktop. The second is a fallback that rebuilds the window when CandideDesktop.ChildrenCount is 0. In both places ResumeAction switches to StandardModeManager. GetWindow now takes a boolean that picks the variant, so both call sites have to say which one they want. I pass false at both to keep pause mode's current menu. It matters that they agree: if the fallback passed a different value, a window rebuilt on an empty desktop would not match the one first shown.

I could have added a default parameter value and left these calls alone. I prefer passing the argument explicitly so every caller has to choose a variant on purpose. The new caller that wants the other variant, and GetWindow's handling of the flag, are probably elsewhere and still need a look. A test should check that both pause-mode paths produce the same window and that Resume still returns to standard play. It should also check that the other variant behaves as intended.